Saving a tracker's settings and then loading them back does not work in a normal build. With the program's defaults, "Save settings" writes the device's id table as a .cfg file, and nothing in the application can load that file. A user who saves a configuration expecting to restore it later, or to push it to another unit, ends up with a file that is useless. Out of the box, settings that are saved should be loadable again and written to the device, as they already are when that user-cfg behaviour is switched off.

Today the static flag g_UserCfg starts out true. The settings-file test is the clearest note on what that means: its comment says that true saves the device's id table as .cfg, which nothing loads. So the test turns the flag off before it runs and puts it back to true in a finally block. In that state it saves to an .mmj file and loads it back, answering Yes to the follow-up prompt. It checks that no dialog is left unanswered and that a reread gives back the saved APN and the LED-off checkbox. Then it loads a hand-written .mms file and checks the SMS password and tracker number fields. The test passes only because it opts out of the default. Real users get the .cfg path.

The cause is the default itself. The save and load handlers work fine when g_UserCfg is false. The broken round trip exists only because the flag ships set to true. I could add a loader for the .cfg output, or change what the save handler writes when the flag is set. Either would mean designing a new file format path for something nobody reads. Flipping the default to false is the smallest change that gives users the round trip the test already exercises. It leaves the .cfg writing in place for any build that turns the flag on on purpose.

Once the default is false, the test no longer needs to change global state. I'll drop the assignment, the try/finally and the restore to true, and keep the body the same. That also removes a hidden dependency. The old finally put the flag back to true, so a test that ran later saw the true default again. Now the test reads the same value every other test sees, and there is no shared static to leak if an assertion throws before the reset. I still need to check whether any other test, or any code path, assumes the old true default, such as a test that expects a .cfg file to appear. If one exists it must now set the flag itself.

Edge cases worth keeping in mind: the Yes answer on load has to lead straight to the device write, with no extra prompt, which Assert.Empty(dialogs.Next) covers. The .mms load with No must still fill only the fields in the file.

The test should pin down that with default settings, the saved APN and LED-off state survive a save, a field change, a load and a reread from the device. It should also confirm that a plain .mms file fills the SMS fields. Without the flag override, it is now a real check on what users get.